When learned corrections disagree about where a message belongs, the learning engine writes its own hard-coded text for the conflict reason. That text can drift from the wording the low-confidence policy uses for the same case, which gives inconsistent review messages and breaks anything that compares reasons. The conflict reason should come from one shared definition so every part of the app reports it the same way.

In OrganizationLearningEngine, candidates are ranked by similarity. Every candidate within 0.08 of the best counts as a peer. If those peers name more than one DestinationIdentity, ignoring case, the message gets a result with a null destination, zero confidence and the literal "Learned corrections conflict; review this message." That literal is the only copy of the text in this path. Any other place that shows or checks the reason has to repeat it word for word, and a change to either copy splits them without warning.

I will point the engine at OrganizationLowConfidencePolicy.LearnedCorrectionsConflictReason. Low-confidence wording probably belongs with that policy, so keeping it there gives one owner. I still need to check whether that member already exists. If it doesn't, I add it with the current text unchanged, so existing users see the same message. The conflict detection itself stays as it is: the 0.08 window, the case-insensitive Distinct, the null destination and the zero confidence. So do the independent-agreement rules and the Trash guard that follow it. A test should pin this down: two near-equal candidates with different destinations should produce a null destination, zero confidence, and a reason equal to the policy constant, not a copied string.